While Windows is being applied, the setup's progress barely moves. DISM's percentage gets divided by ten before it is reported, so the "InstallingWindows" progress runs from 0 to 10 and never reaches the end. Progress should report DISM's real percentage, reaching 100 when the apply finishes.

The DISM wrapper matches the percentage in each progress line and converts it with Convert.ToDouble. It then divides by 10d before handing it to progressCallback, so 57.3% comes out as 6. The code comment claims DISM itself reports percentages divided by ten. That is wrong: the figure DISM prints is already a percentage. The fix is to keep the ToUInt32 rounding and drop the division, so 57.3% is reported as 57. I am not adding any rescaling on the consumer side, because the callback should carry a plain 0–100 value like the other phases.

The current setup test only checks that there is more than one "InstallingWindows" progress value and that the last is greater than the first. That check passes even when the scale is wrong. I'll tighten it. It should require more than one update, a first value below 100, and a last value of exactly 100u, so the full range is pinned down.